With only one timeline picker unlocked, the second timeline keeps its earlier value even when the timeline just picked for A is the same one. The player then gets the same alternate timeline as both A and B. Such a repeat should be dropped, the same way a drawn B equal to A already is.

During rebirth, atla is always rebuilt from AlternateTimeline.currentTimelineA. atlb is only rebuilt from currentTimelineB when PrimaryData.StatueLevelTimelinePicker is greater than 1. Otherwise atlb keeps whatever it held before, so nothing checks it against the new A. If the earlier B has the same timelineID as the A that is now chosen, the player carries two copies of one timeline. A drawn B equal to A is already treated as absent. This case should behave the same way.

I'll add an else branch for the single-picker path. When atlb is not null and its timelineID matches atla's, set atlb to null and reset currentTimelineB to -1, so the stored index and the object stay in step. The null check covers the case where no B exists. I'll also update the comment.

For the test, set up a one-picker rebirth that offers B = 1. After picking, assert that currentTimelineA is 1, that timelineB is null and that currentTimelineB is -1. The Rebirth helper needs an optional offeredB parameter for this.